On the FolioDelete screen, exporting the ticked students' fee slips to PDF reports "PDF File Exported !!!", but the slips do not end up as files under the path the user picked with Browse, each named by the student's GR number. A user who ticks a folio, picks the book, class and division, unticks some students and exports should find exactly one PDF per ticked student in the chosen folder, named from the path text plus that student's GR no.

In the PDF export loop the report is prepared per student. Parameter prompting is turned off and pdfname is set from grno, trimmed. Then rpt.Export(false) is called. Nothing tells the report where to write, though, so the computed pdfname and the path in txtPath go unused. The slip probably goes to whatever destination the report already carries, or nowhere the user asked for. The fix is to set rpt.ExportOptions.DiskFileName to txtPath.Text followed by pdfname and ".pdf" just before exporting. I join them by plain concatenation rather than Path.Combine, because the path Browse hands back already acts as a file-name prefix, e.g. a folder plus "Test". Each slip then becomes Test<grno>.pdf beside it. I add a short comment so the intent is clear.

The test should cover the whole flow. It creates two students in one class and makes slips for a folio. It ticks only that folio, picks book, standard and division, unticks the second student's Choice cell, sets txtPath to a temp folder plus "Test", and clicks btnPDF. It asserts the success message. It also asserts that the folder holds exactly one file, "Test" + the first student's sid + ".pdf", since in this setup the GR no equals the sid.

That single-file assertion also checks that unticked students are skipped. The temp folder is deleted and the form closed in a finally block, so a failure leaves nothing behind.